The snippet-finding helpers in EvlaTor carry XML doc comments that don't describe what they do. The MarkTag summary has a typo ("snippit"), and its parameters are documented as a "valid Safe value" and a "valid export value". TagIndex and TagLength are described with phrases like "valid export docuemnt" and "valid". Anyone calling these helpers gets no real help from the comments. Please make the documentation accurate. Also tidy small redundancies nearby, without changing behavior.

MarkTag takes an xml document and a tag name and ends by returning ParseSnippet.ParsePageSnippet(value, tag). Its summary says it parses "the snippit between any two tags", and its parameter notes read "valid Safe value" and "valid export value". None of that helps a caller. TagIndex's comments call xmlDoc a "valid export docuemnt" and the tag "unique to the export file". TagLength documents its tag only as "valid". I'll rewrite these so the summary talks about parsing the snippet between the Start and End positions. xmlDoc becomes the xml document to search, and tag becomes the tag whose text is parsed, or the text to find. For TagLength, the tag is a name without brackets.

While I'm here, the log line in the "na" ASIN branch calls xmlDoc.ToString() on something that is already a string. Dropping that call gives the same output. In other files there is the same kind of cleanup: redundant ToString calls, an unused StringBuilder and its using, an unused counter and the unread result of MarkTag, and a clearer local name. The behavior doesn't change, so no new test is needed. The existing parsing tests, if there are any, should still pass unchanged. What matters most there is that ParsePageSnippet still strips "$" and trims the match.